Several names in the GameManager partial class are misspelled or say nothing about what they hold. Examples are UiSkllMenuUpdate, BallonAdd, StatusBallonAdd, allExecSkilFlg and condeNum. In the daily-mission code, locals are named iNum through iNum5. The same typos also appear in other parts of the class and in GameSceneSingleton (madiationIsLoaded, destoryObj, convertVlaue). They make the code harder to search and harder to read. I want these identifiers spelled correctly and given clear names everywhere they are declared or used. Game behaviour must stay exactly the same and the project must still compile.

This is a naming cleanup, not a logic change. In this file, the per-frame update code calls UiSkllMenuUpdate. The tutorial path calls BallonAdd once tutorialSelectPageNum reaches 11 or more. The cooldown loop calls StatusBallonAdd when skillCoolDownTime[i] reaches its limit. The charge check keeps a local allExecSkilFlg. It is set when skill 0 is at status 0, or when skill 1 or 2 is at status 0 and tapItemLv[0] has reached its release level. The purchase-condition method returns condeNum, which ends up 0, 1, 2, 3 or 4 depending on the heart, dia and item conditions. Two switch blocks over the daily missions use iNum to iNum5 for the login bonus, tap count, skill-use count, play time and the count of achieved missions.

The misspelled methods are declared elsewhere in the partial class. BallonAdd and StatusBallonAdd sit in another file of GameManager, and UiSkllMenuUpdate is also called from the skill-charge reset code. So I can't rename them in one place only. The declarations and every call site have to move together, or the build breaks. The same applies to madiationIsLoaded on GameSceneSingleton. It is called from the popup menu code and from videoRewardStart, so I'll rename it everywhere in the same pass. Any remaining references, such as inspector strings or SendMessage calls, still need a search. My guess is that none exist, because these are private methods or plain C# calls.

For the mission locals, I'll name each one after what it reads: loginBonus, tapCount, skillUseCount, playTime and achievedCount. Both switch statements declare the same names inside their case bodies. That is fine, because they are in separate methods. Within one switch, each case already declares a distinct name, so no two cases collide in the shared switch scope. I'll keep the types as they are. playTime stays a long parsed from the string, and the others stay int. The rate divisions (/ 1f, / 2000f, / 5f, / 1800f, / 4f) keep the same float results.

I considered going further. One option is pulling the duplicated mission logic into a helper, since both switches compute the same thresholds. Another is turning the condition codes into an enum. Either would change structure and raise the review risk. The request is only about correct, readable names, so I'm keeping this a pure rename. Comments that mention the old names get updated too, such as the note about madiationIsLoaded. Japanese comments stay as they are.

I'm not touching some odd behaviour. The condition method can still return 0 when none of its branches match, the mission 5 loop only counts indices 0 to 3, and the charge status stays 0 while no skill is waiting. I'm leaving that logic as it is because this work is about names only.

Testing mostly means the project compiles cleanly with no leftover references to the old spellings. A grep for Ballon, Skll, conde, madiation, destory and Vlaue should return nothing. A quick play check should then confirm the behaviour is unchanged. Balloons should still appear after the tutorial and when a skill becomes ready. Mission meters should fill at the same thresholds. The charge status should become ready under the same conditions, and the reward video and amusement status button should still respect the ad-loaded check.